In the Kuaishou task settings panel, choosing the "tomorrow" or "day after tomorrow" cycle does not give a usable schedule. The stored string uses hour 24 or 48, which no cron hour can hold, so the task cannot be saved or scheduled. Reopening a saved task also fails to restore its selected accounts. The labels, radio buttons and buttons show no captions, and the cycle area has no way to pick hours of the day. These should give a one-time run at midnight of the right date, restore the accounts, show readable captions, and allow hour and minute selection.

Today `GetQuartz` maps each `TaskCycleType` to a schedule string. TODAY gets "0 0 0 * * ?", EVE gets the "ACTIVE" marker, and Cascade uses `taskTimeCron`. TOMORROW and NEXT use "0 0 24 * * ?" and "0 0 48 * * ?". The hours field of a cron expression runs from 0 to 23, so both strings are malformed. `btnSave_Click` passes the result to `QuartzHelper.IsValidCronExpression`, which probably rejects them. Even a lenient parser could not read "24" as "tomorrow", because a cron expression has no relative-day offset. The intent is clear: run once, at midnight of the next day or the day after.

My fix is to build an absolute date cron from `DateTime.Today.AddDays(1)` and `AddDays(2)`. I put the builder as a static `DateCron` on the new day-cycle control, `CycleSelect_Day`, so `TaskSet` can share it. That file's `GetQuartz` has the same two broken cases and needs the same edit. I could write "0 0 0 */1" style strings instead, but they would repeat rather than fire once. An absolute date says what the option means. Letting `DateTime` do the day arithmetic covers month and year rollover at no extra cost. One thing to keep in mind is that the date is fixed when the user saves. A task saved at 23:59 and run later is still anchored to that save date, which I think is right. The doc comment on `GetQuartz` still gives the old "0 0 24" example, so I rewrite it to describe the new mapping.

The account restore has a separate cause. `JArray.FromObject(getData.TaskAccount)` is called on what is probably a JSON string. `FromObject` serializes its argument, so a string yields a JSON string token and not an array, and the call throws instead of producing the list. `JArray.Parse` reads the text as an array, and `accountSelectPanel1.SetCheckText` can then re-tick the entries. `Parse` will still throw if `TaskAccount` is null, empty, or not an array. I need to check how tasks without accounts are stored before relying on this.

For the UI, I add a `CycleSelect_Day` instance to `tableLayoutPanel2` in row 1, under `cyclePanel`. It provides the hour checkboxes and the minute box for daily cycles. I also give the panel an explicit 900 by 900 size so the added row has room. The designer code never set `Text` on `materialLabel1`–`materialLabel8`, `radTaskType`, the two content-type radios, the two directory buttons, or `btnSave`, so I fill in the Chinese captions. The labels for field 7 and 8 read "商品" and "位置" here, because this panel has a product field and a location field (`ksVideoPoi1`). `TaskSet` uses its own captions for those two labels. `KSTaskSet` becomes `partial`, matching `TaskSet`, and both import `TikTokHelper.V2.V2Common`.

Beyond `TaskSet`, I still need to look at whatever code reads these cron strings back into a cycle type when a task loads. A matcher that compares against the literal "0 0 24 * * ?" would stop recognising TOMORROW and NEXT. Tasks already stored with the old strings also need a look, since they will never pass validation.

Tests should pin down a few things. `GetQuartz` for TOMORROW and NEXT must return strings that `IsValidCronExpression` accepts. Their next fire times must equal midnight of today plus one and today plus two, including a save on the last day of a month. TODAY, EVE and Cascade must be unchanged. Loading a task whose `TaskAccount` is a JSON array string must re-tick exactly those accounts in the picker.